The lockers data layer carries some small readability problems. In the method that loads modules, the helper object that fetches each module's boxes is named as if it belonged to lockers rather than modules, which misleads anyone reading the code. The machine-name lookup also converts a value that is already a string into a string again. Both spots should read clearly and accurately, with no change in what the code does.

In the method that builds the list of Lockers_Modulos, I create a Lockers_Modulos_Boxes instance called ObjLockers_Lockers_Boxes. Later, for each row, I call its Traer with Id_Modulo to fill Lista_Boxes. The type and its job are about module boxes, but the name says "Lockers_Lockers", which looks like a copy-paste leftover. I want to rename it to ObjLockers_Modulos_Boxes so it matches its type. The variable is local, so I only need to update its declaration and its one use inside the loop, and nothing outside the method depends on it. Earlier in the file, the @PC_Nombre parameter is given System.Environment.MachineName.ToString(). MachineName is already a string, so calling ToString adds nothing, and I can pass the value directly. The parameter value stays the same.

I'm doing this together with similar cleanups in the logic layer: renaming a vague local "x" to "Lista", returning a StringBuilder result directly, and dropping an unused port-name lookup. So I'm keeping this edit purely cosmetic and not touching queries, conversions or exception handling. There's no new behaviour to test. The check is that the project builds and that loading modules still fills each module's Boxes list and still filters by the current machine name as it did before.